The user list entry cannot be treated as having a supplier, so code that works generically over supplier-bearing objects cannot accept a ListUser. ListUser should expose that capability just as a full user does. Its type references must also resolve under the Bestmix namespaces.

ListUser currently derives from ListObject<DomainObjects.User> and implements only IUser. Anything that filters or resolves by supplier through IHasSupplier therefore rejects list users, even when the underlying User carries one. I'll add IHasSupplier to the declaration rather than pulling supplier handling into IUser. That keeps the user contract unchanged for other implementers. The file also lacks the using directives for the Bestmix and Norrorel namespaces it depends on, including DomainObjectInterfaces, Extensions, DomainObjects.Common, ListObjects, NorrorelEnums and Helpers, plus Newtonsoft.Json. I'll add those at the top.

I still need to check which members IHasSupplier requires and make sure ListUser provides them, probably a supplier id mapped from the domain object, and that it is nullable when a user has none. A test should confirm a ListUser satisfies IHasSupplier and returns the user's supplier, or none.